The networked ship sync component keeps the received target orientation in a private field named correctrRot. The extra "r" is a typo, and it sits next to the correctly named correctPos, correctVel and correctAngularVel. It makes the code harder to read and search, and it invites mistakes when someone extends the sync logic. Give the field a consistent name. Nothing about serialization or interpolation may change, so ships keep syncing exactly as they do now.

The component has a set of private "correct" fields that hold the authoritative state. When this client owns the ship, it fills them from itemRigidbody and shipControl, and stream.Serialize writes them in order: position, rotation, velocity, then move direction. On remote clients the same fields are read back in that same order. Later, while extrapolationLength is below RocketConfigParams.extrapolationLimitVal, the position is Lerped toward correctPos and the rotation is Slerped toward the rotation field. The rotation field alone is spelled correctrRot. That looks like a simple typo and has no meaning of its own.

The fix is a rename to correctRot. I need to update every use: the declaration, the assignment in the owner branch, both Serialize calls, and the Slerp in the interpolation path. The field is private, so nothing outside this class should reference it. A quick project search is still worth doing in case something reaches it through reflection or a string name. That seems unlikely. The order of the Serialize calls must stay exactly the same, because the reader and writer depend on matching order and not on names. The rename does not touch the order, so the wire format stays the same and old and new clients stay compatible.

There is no behavior to test beyond the project still compiling. A quick multiplayer check is enough: a remote ship should still rotate smoothly toward the owner's orientation. That confirms the Slerp target still gets the received value.